In the shop, the "invite friends" and "follow us" gem offers open their popups but never pay anything. Sending an invite or following should award the offer's gems exactly once, and the offer should then show as taken so it can't be claimed again. Right now these offers are dead ends for players.

At present, SocialContent's buy path opens the Invite or Subscribe popup depending on socialType. It hands ShowPopup an empty callback, so nothing listens for what the player does there. It then reports success to the caller straight away. Because of that, gemsCount is never added and IsBought is never set. The popups already raise static events when their action finishes: InvitePopup.OnInviteSend and SubscribePopup.OnSubscribe, each carrying a bool result.

I'll subscribe a single handler to the matching event once the popup is shown. When it fires with a true result and the content isn't already bought, it marks the content bought and adds gemsCount to StatisticsManager's Gems. The handler unsubscribes from both events first, which keeps stale handlers from piling up and paying twice on a reopened popup. Paying stays with the content rather than the popup, because the popup doesn't know the amount. The immediate callback(true) stays as it is. A test should use both offers, check that each loses its "get" button, and check that the total gems equal both payouts.